The generated FlatBuffers `End...Request` wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer matches how the invoke binding declares the parameter. These wrappers, `GetLikesRequest` among them, need to compile and report native exceptions against the current interop signature.

`EndGetLikesRequest` packs the builder pointer into a one-slot argument array. It then invokes the static native method with `IntPtr.Zero` as the instance and gets any native exception back through `intPtr`. `Il2CppException.RaiseExceptionIfNecessary` checks that value before the result is wrapped in an `Offset<GetLikesRequest>`. The call passes `intPtr` by `ref`. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out` now, and a `ref` argument does not bind to an `out` parameter. So the call site has to change to `out intPtr`. I keep the `IntPtr.Zero` initialiser: it is harmless, though the `out` call always overwrites it before the exception check reads it.

Changing the binding back to `ref` would also work, but it would go against the callee's intent, which is that the native side always writes the value. The same one-word change applies to every generated wrapper: `DeleteOwnedRoomRequest`, `RegistrationEmail`, `LikeWorldRequest` and the rest, including those that name the variable `exc`. A compile of the whole project is the real test. A behavioural check should confirm that a native throw still surfaces before the offset is built.